The sales page's code-behind is hard to read. The permission checks for query, audit, red-reversal and void all store their result in a variable called `result11`, which says nothing about what it holds. The 90-day cutoff in the delete routine is called `now` even though it is not the current time. There are also a redundant numeric conversion and a throwaway temporary. I want these names and spots cleaned up so the code reads clearly and matches the naming used across the other sell pages. Behaviour must not change at all.

The page checks permissions in four places: on load for "销售-查询", and in the audit, red-reversal and `zuofei` paths for "销售-审核", "销售-红冲" and "销售-作废". Each check calls `power.get` with the logged-in user's `UserID`. The result goes into a bool named `result11`, which then decides whether to show the no-power message. Nearby locals follow a numbered scheme (`result4` is visible close by), but the number tells a reader nothing. The other pages in this folder use `boo` and `isP` for the same check, and they are getting the same renaming, so I am using `hasPower` everywhere. Each `result11` is scoped to its own method, so renaming it cannot clash with anything. The only thing to check is that no method already declares a `hasPower` of its own.

In `delete()`, the value `DateTime.Now.AddDays(-90)` is stored in a variable called `now`. A reader could easily take that to mean the comparison uses the current time. I am renaming it `deleteDate`. The SQL text it feeds into stays the same, character for character. It is still the same `string.Format` wrapped around the same concatenation, still deleting from `expense` where `制单时间` is earlier than that value. In the pagination method, the local `x` exists only to be split on commas. I will split `ts.DataStr` directly, which is the same string and gives the same `arr` and `cols`.

The one edit that is not purely cosmetic is in the price-tracking loop. There, `nowPrice` is assigned from `Convert.ToDouble(pc.单价)` and then compared with `maxPrice`. I believe `pc.单价` is probably already a `double`, which makes the conversion a no-op, so assigning it directly is equivalent. I need to confirm the declared type of `单价` on that class. If it were a `decimal` or a `string`, the direct assignment would not compile, so the compiler will catch a wrong guess. If it is a `float` or an integer type, the implicit widening gives the same value that `Convert.ToDouble` would.

Since the goal is no change in behaviour, any checks should show that the four permission gates still deny a user who lacks the right and still allow one who has it. The same messages and redirect should appear as before. The highest and lowest sale price and their times should still update the same way when an audit includes a price outside the stored range. The delete routine should still remove only `expense` rows whose `制单时间` falls before the 90-day cutoff.